This NPC's brain tuning is unreadable. It writes its steering and behaviour values through short, unclear member names such as drg, egi…ego, edk.egg and efa. Nobody can tell which number sets walk speed or attack range without tracing the code, and other NPCs are moving to readable names. This tuning should read the same way while keeping every value exactly as it is.

ApplyBrainTuning calls the base and then sets fourteen fields through playerEntity.drg. These are seven edn slots (egi through ego, set to 8, 8, 0, 1, 0, 0, 0), edw.ehj at 4, efe at 7, eel and eem at 12, edk.egg at 6, eez at 10 and efa at 16. Sibling NPCs reach the same object through playerEntity.Behavior, and the rename underway gives egi…ego the names Param1…Param7, edk.egg becomes Speeds.WalkSpeed and efa becomes AttackRange. The comments in those siblings only set egg as a multiple of egh; it is the siblings' renames that turn egg into walk speed next to egh as run speed, which confirms the mapping. I switch this file to Behavior and the new names so it compiles against the renamed members. I keep every value unchanged.

I am not guessing meanings for members that have no agreed name yet: edw.ehj, efe, eel, eem and eez. Inventing names here would clash with what the other files settle on, so those stay as they are for now. drg probably goes away or becomes an alias, and I still need to check that nothing else in this class uses it. The behaviour must not change. A test should create this NPC, run its init, and check that Param1–Param7, WalkSpeed, AttackRange and the untouched fields hold the same numbers as before.